Looking up an accessor by login sometimes returns the wrong person. Logins are matched on fragments, so "ann" can resolve to "joanne". Reading a NULL column value also misbehaves. Each lookup should resolve only the exact login, ignoring case, and NULL columns should count as having no value.

Both accessor lookups build a query against UF_VIEW_ACCESSORS using LOWER([LOGIN]) LIKE '%…%'. That is a substring match, so any login that contains the supplied name qualifies. The second lookup uses TOP 1, so it silently takes whichever row comes first. There is also a mismatch in case handling: the column is lowercased but the input is not, so mixed-case input can fail to match at all, depending on collation. I want an equality test with LOWER on both sides, still passing the value through escapeValue. LIKE without wildcards would also treat underscores in logins as pattern characters, so plain = is cleaner.

Separately, the column reader only checks value != null. A NULL database cell comes back as DBNull.Value, which then falls into the type checks. It should be treated like null.

Tests should cover three things. A name that is only a substring of a login must return nothing. Lookup must ignore case. A NULL ACCESSORID should yield no value rather than misbehaving.